In the clustering routine that reads field values from a layer, runs the analysis and writes the cluster results back to two fields, the variable for the feature cursor is called `pFC`. The same method also holds `pFeatureClass`, so `pFC` easily reads as "feature class". That confusion is risky in code that opens several read and update cursors in turn and pairs records with features by position. I want the cursor variable to have a name that plainly says it is a feature cursor. Nothing about what the routine does, reads or writes should change.

The method declares one `IFeatureCursor` named `pFC` and reuses it throughout. First it is a read cursor, either `pFeatureClass.Search(null, false)` when nothing is selected or a cast of `pICursor` from `pSelectionSet.Search`. That cursor feeds values into `pACX`. Then it becomes an update cursor over the whole class, which resets both result fields to -1. Then it is an update cursor over either the class or the selection, which writes the parsed cluster values. Finally it walks the features once more to assign unique-value symbols. The same short name stands for four different cursors over one method body.

The trouble is readability, not behaviour. `pFC` sits right beside `pFeatureClass` and `pFLayer`, and in ArcObjects code "FC" is commonly read as feature class. A reader who skims `pFC = pFeatureClass.Update(null, false)` can easily misread which object is the class and which is the cursor. The comments stress that the n-th record must match the n-th feature, so anyone checking that ordering needs to see at a glance which variable is the cursor being advanced.

I am renaming the variable to `pFeatureCursor`. That follows the pattern the method already uses for `pFeatureClass`, `pFeature` and `pSelectionSet`. I considered splitting it into separate read and update cursor variables, since the code clearly switches roles. But that changes the structure of the method, and I want this step to be a pure rename that is easy to check. I am also leaving `pICursor` alone. It is the untyped out-parameter from the selection set's `Search` and `Update` calls, and its name already says what it is.

The rename has to reach every use in the method, or the build breaks. That covers the declaration, the assignments from `Search` and `Update`, the cast from `pICursor` in each selection branch, every `NextFeature()` call and both `UpdateFeature` calls. I also need to confirm that no other local or field named `pFeatureCursor` is in scope here, so the new name does not shadow or clash with anything. The variable is local, so nothing outside the method should refer to it, but a quick search of the project is cheap.

I am deliberately not touching which calls open each cursor, their arguments, or the order in which cursors are replaced. Any question about whether a given branch should search or update, or about releasing cursors, is a separate matter. It still needs its own look and should not hide inside a naming change.

For verification, the important thing is that nothing observable moves. The project has to compile with no leftover `pFC` reference. Running the clustering once with no selection and once with a selection should still do the following: initialise `pACX` with the same counts, set -1 on features outside the analysis, write the same two values per analysed feature, and assign the same symbols in the renderer. If there is any automated check around this routine, it should compare the written field values and renderer symbols before and after.